The Seacd application still depends on the shared BelnedexFw framework assemblies, including BelnedexFw.Common, BelnedexFw.Plugin.Seacd and BelnedexFw.PrismCore, and on outside license and colour libraries. That ties every Seacd build to framework packages we want to stop shipping alongside it. Seacd should build and run without any BelnedexFw reference. The outputs it produces today must not change: STABRO export figures, rounded efficiencies, enum mappings, text sizing on drawings, and the license-period messages. This matters because the framework is being retired, and Seacd has to stand on its own.

Right now the STABRO export logic relies on the framework for two small helpers. When it fills `almProject.BuildingInfo.Area` it calls `BelnedexFw.Common.MathUtilities.Round(project.BuildingInfo.TotalFloorSpace, 0)` and casts the result to `int?`. It rounds the total-heat-exchanger cooling and heating efficiencies the same way. It maps `LightingFormType` and `AirConditionCalcType` onto STABRO's `LightingLoadType` and `AirconCalcType` through `BelnedexFw.Common.ConvertUtilities.ToEnum`, with a minus-one offset for the leading 指定なし entry. The file also imports `BelnedexFw.Common` and `BelnedexFw.Plugin.Seacd`, though nothing else here needs them. Other files in Seacd have the same pattern: drawing code calls `MathUtilities.RoundDown` through the full framework name, and many view models and commands carry a `using BelnedexFw.Common` line.

The root need is to cut the assembly reference. While any file names a `BelnedexFw` namespace, the project cannot drop the reference. I probably want Seacd to carry its own `MathUtilities` and `ConvertUtilities` in a namespace these files already see, such as the enclosing `Belnedex.Seacd` namespaces, so the calls can simply lose their prefix. I still need to confirm where those helpers end up and that nothing else makes the names ambiguous. I could keep fully qualified names pointing at the new location, or add aliases. But once the framework import is gone, the short names resolve cleanly, and that is less noise. Removing the `using` lines matters for the same reason: if two namespaces both supply a `MathUtilities`, the compiler would report an ambiguous reference.

The same cleanup runs wider. The license helpers under `Seacd.LicenseDialog` take `Belnedex.NetworkLicense.LicenseManager` today. They should take a Seacd-owned `Belnedex.Seacd.LicenseManager` that exposes the same `ContractRemainderDays`, and their signatures change only in that type. The other files that imported `BelnedexFw.Plugin.Seacd` or `Belnedex.CadColor` switch to `Seacd.LicenseDialog`. The duct-diagram view model drops its `using static BelnedexFw.PrismCore.PrismManager`. I need to check whether it called anything from that static import before I remove it. Finally, the project files have to lose the framework references, or stray usages will surface only at build time.

The main risk is a quiet change in behaviour. Any replacement `Round` and `RoundDown` must match the framework's midpoint and truncation rules exactly. Otherwise floor area, exchanger efficiencies and the dot count for drawing text will shift by one at boundaries. `TotalFloorSpace` goes through an `int?` cast, so null or unset input must keep producing what it produces today. `ToEnum` has to handle the offset values exactly as before. The 指定なし branches stay as they are: null for lighting and 空調機計算法 for calculation type.

Tests should pin the rounding helpers at midpoint inputs, at negative values, and at values just under and over a boundary, and check that each result agrees with the current framework output. They should cover `ToEnum` across every lighting form and air-conditioning calculation value, including the 指定なし cases. A round trip through the STABRO export on a sample project should give identical area, efficiency and enum fields. A build with no BelnedexFw assemblies available would confirm the dependency is really gone.